When the vendor ledger report opens with a chosen report type and the "only adjust in account" option, it ignores both settings. A drill-down opened by double-clicking also loses the "only adjust in account" choice. The report should keep both settings in each case, so users see data that matches what they picked.

In the constructor that takes ReportName, FromDate and the other values, only RptName, IsOnDoubleClick and the date picker are taken from the parameters. The ReportType and IsOnlyAdjustInAccount arguments are passed in but never assigned, so the form keeps its defaults. In the double-click handler, the new frmVendorLedgerRpt gets IsOnDoubleClick = true and a ReportType taken from cboReportType. OnlyAdjustInAccount is never copied across, so the child report falls back to its default filter.

The fix is to assign this.ReportType and this.OnlyAdjustInAccount in the constructor, next to RptName, and to pass OnlyAdjustInAccount to the drill-down form. Setting the properties directly follows the pattern already used for IsOnDoubleClick and ReportType. I still need to check whether the constructor's ReportType is overwritten later, for example by how cboReportType gets initialised. A test should open the report with each combination and confirm that a double-click keeps the adjust-in-account filter.